Code that refers to the NBA and NCAA competition ids spells out the fully qualified LibCONSTANTES.Competitions.Competitions_CONSTANTES every time. The result is long and noisy lines across match simulation, UI, services and DAO code. The wanted outcome is shorter, easier-to-read references with no change in behaviour.

In this match code, the default ball-advance speed is 2 for the NBA competition and 1 otherwise. It is picked by comparing CompetitionDuMatch.Id with LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NBA, written out in full. The same long qualification appears in the game simulation controller, the messaging service, the arena pricing logic, the standings page, the DAO query and elsewhere. Nothing is broken; it is just verbose. I add a using LibCONSTANTES.Competitions directive and refer to Competitions_CONSTANTES.ID_NBA directly. A using alias or local constants would also work, but a plain namespace import matches how the other LibCONSTANTES namespaces are already imported.

The risk is ambiguity. If another imported namespace also defines a type named Competitions_CONSTANTES, the compiler flags it, so each file needs checking, including the one that already imports LibCONSTANTES.Competitions.Clubs. The other files get the same edit. The values stay the same, so there is no new behaviour to test. A clean build and the existing tests are enough to confirm it.